The shared loading indicator can only be driven by counted start/end calls, which does not suit owners that simply know whether their load is running. Owners should set loading on and off directly. The orders tab must still show loading until every cancel has been answered.

Today `LoadingStatusViewModel` keeps a `_running` counter. `Begin` raises `IsLoading` when the count reaches 1, and `End` raises it when the count drops to 0. Every owner has to pair these calls. An extra `End` pushes the counter below zero, and after that the next `Begin` only reaches 0, so it does not raise. A single-load owner would rather just state whether it is loading. I am turning `IsLoading` into a settable property backed by `_isLoading` through `SetProperty`, which probably raises only on a real change. The counting moves to the one owner that needs it.

The orders view model cancels several orders at once. I give it a `_cancelsAwaitingAnswer` count and set `IsLoading` to whether that count is above zero each time a cancel starts or completes. Other callers of `Begin`/`End` still need a look and must switch to the setter. A test should check this: with two cancels pending, the first answer leaves the tab loading, the second clears it, and change notification fires only on real transitions.